The test game scene has the item library, the player and the UI, but nothing in it tells a story. There are no conversations, no dialogue choices and no case with clues and tasks. The case also needs a photographer's camera as a real item, and the trader has to sell the same items the library holds. Without this, the dialogue, barter and story systems cannot be tried in a scene.

Right now the game scene setup fills gm.itemLibrary by calling Catalogue() directly. Each call makes new item assets, and assets outlive scenes. If the trader's stock and the clues call Catalogue() too, they get separate objects that only share a name. That probably breaks any lookup that compares by reference. So I'll memoize the catalogue once, behind Items() and an ItemNamed lookup in the new story file, and point the library at Items(). I won't memoize Catalogue() itself, because the memo needs a plain factory to call. I'm also adding a Camera entry there as a simple item worth 60, since the case's clues include a camera. Its doc comment gets updated to match.

After BuildUi, the setup will call BuildStory(gm, gm.uiManager). That gives it the UI manager for the say, think and slideshow dialogs, the menu buttons and the barter slots. The sandbox level builds the informant and trader on top of this, so its PlaceItem calls change too. A test should check that Items() returns the same array on repeated calls. It should also check that the library and ItemNamed("Camera") hand back the same instance, and that BuildStory runs only after the UI exists.